The code in LoadFromDB that copies database rows onto properties is hard to read. The query result goes into a throwaway variable named `dt`, which suggests a DataTable even though it is not one. Each row is called `o` and the column index `x`, so the reflection and casting code that follows is hard to check. I want the names to say what the objects are: a data reader and a column index. Behaviour must stay exactly the same, including how each property type is converted and what gets logged on cast errors.

LoadFromDB runs `SELECT * FROM {TableName}` and stores the result in `dt`, then loops over it. Each item `o` exposes FieldCount, GetName, GetOrdinal, an indexer and typed getters such as GetInt32, so it acts as a data reader. For each column `x` it looks up a property by the column name, then sets the value as string, int, long, bool or double. For enums it sets the value only when Enum.IsDefined passes. On an InvalidCastException it logs the column and value, showing "[NULL]" when the value is DBNull. None of that logic is wrong. The trouble is the names: `dt` suggests a DataTable, and the one-letter `o` and `x` make a dense block of reflection calls harder to review.

My plan is a pure rename. I iterate directly over the result of Database.ExecuteQuery, since the temporary is used only once. I rename `o` to `reader` and `x` to `column`, and I update every use, including the interpolated cast-error message. I leave `key` and `p` alone because `key` is already clear and `p` is used in many places. I also keep each type branch in its current order and form rather than restructuring them, because that would be a behaviour change and belongs in a separate piece of work.

Inlining the query into the foreach only moves where the enumerable is obtained. It still gets enumerated once, so there is no extra query. I need to make sure every `o[key]` in the logger message is renamed, or the code will not compile. No other file depends on these local names. A test that loads a row with each supported type, plus a column that causes a bad cast, should give the same property values and log output as before.